When a flat area has been filled with module rows and the user opens the parts list pane, the list is not shown straight away. It should appear at once, with the correct module article amount and one grid row per list item, so users are not looking at an empty or stale pane.

The test creates a rectangular area and runs the module click tool with points 5, 3, 0, 0. It then activates the parts list pane through ActivateToolboxItem. After that it expects two things. The area's SolarPlantPartsListProperties should already hold a parts list in which article 5538 has the amount ModuleCntCommon. The pane's dataGridPartsList should also have one row per item in that list. Today activating the pane probably neither builds the list for the current area nor fills the grid, so the user sees nothing until some later refresh. The real fix is probably in the pane's activation path, so that it computes the list for the selected area and binds it right away.

The test must pin down both sides. The module amount shows the list content is right, and the row count shows the grid matches the list. It reads the private grid through ProgramFixture.Field, because checking only the properties would miss a grid that is never filled. I still need to check how the pane finds the current area when it is activated.